When the view direction, rotation mode, render mode or field of view is changed from a thread other than the one that owns the viewer controls, the adapter touches the 3D viewer ActiveX controls off their owning thread. Only the viewer lookup marshals itself, so the lookup is safe but the property changes and calls that follow run on the wrong thread. That can cause cross-thread failures or erratic viewer state. Each of these change operations should be safe to call from any thread. Each should apply its whole update on the owning UI thread.

Today `ChangeViewDirection`, `ChangeRotationMode`, `ChangeRenderMode` and `ChangeFieldOfView` run on whatever thread calls them. They loop over `m_refCounts` and act on each viewer. Only `selectViewer` checks `m_parent.InvokeRequired`, and its comment says so directly: the Change methods call it without marshalling, so the lookup marshals itself. That gives back a control reference from the right thread, but everything done to that control afterwards still runs on the caller's thread. ActiveX controls such as `AxSO_3DVControl` have thread affinity, so this is the bug.

I don't want to add more per-call marshalling in the loop bodies. The simpler way is to marshal once at the top of each public Change method. If `m_parent.InvokeRequired`, I invoke the same method on the parent and return, so the whole loop runs on the UI thread. This matches the pattern `selectViewer` already uses. For the three single-argument methods, a typed `Action<T>` delegate works. `ChangeFieldOfView` has ten float parameters, which is more than is convenient to pass that way, so a closure wrapped in `Action` is cleaner there. I use synchronous `Invoke` rather than `BeginInvoke` so callers still see the change finished when the call returns, as they do now. The `selectViewer` guard can stay; once the Change methods marshal, it becomes a cheap no-op for them and still protects any other callers. I'll reword its comment to say that.

One edge case: if the parent handle isn't created yet, `InvokeRequired` returns false, and the code takes the direct path as it does today. A test should call each Change method from a background thread and assert that the viewer work runs on the parent's thread and is finished when the call returns. It should also check that calls made on the UI thread behave as before.